The first-building-entry check does not reliably notice when a building's window is open. It looks up the upgrade, detail, buff state, altar, evacuate, guild military info, soldier info and medical corps dialogs by window IDs that do not match, or may not match, the IDs other code uses to open them. When the check misses an open window, the first-entry request for that building is not sent. Each dialog should be known by one ID everywhere it is opened, loaded or looked up, so opening a building's window counts as its first entry.

The state condition first fetches the shared upgrade and detail windows, `DLG_Build_Upgrade` and `DLG_Build_Detail`, from `UIMgr`. Then it switches on the building kind. For barracks (100), altar (200), defence (1100), guild building (1300), domestic barracks (1700) and medical corps (2100), it checks whether that building's own dialog, or one of the shared windows, is open. If one is, it calls `Common_Building_Manager.User_FirstBuildingEnter_Req`. Every one of these lookups is a `UIMgr.Get<T>(G_ID.X)`. So it only works if `X` is the same ID the dialog was registered under when something opened or loaded it.

That is where it breaks down. The codebase names the same dialog in several ways. Here the upgrade window is fetched as `BUILD_UPGRADE_DLG`, but the territory main dialog loads it as `BUILD_UPGRADE` and the sub-general selector also gets it as `BUILD_UPGRADE`. The detail window is `BUILD_DETAIL_DLG` here and `BUILD_DETAIL` where it is loaded. `DLG_Guild_Military_Info` is opened as `DLG_GUILD_MILITARY_INFO` in some menus and `GUILD_MILITARY_INFO_DLG` in others. `Sol_Evacuate_DLG` is `DEFENCE_EVACUATEDLG` here and `MOBILE_POPUP_SOLDIER` in `WarManager`. The soldier info dialog is even spelled two ways: `SOLDIER_INFO_MOBLIE_DLG` here and `SOLDIER_INFO_MOBILE_DLG` in the fire message box. If those names stand for different slots, a `Get` under one name returns null for a window opened under another. The condition then quietly never fires. I still need to check whether any of them happen to be aliases of the same value, but the drift is the real defect either way.

I'll settle on one name per dialog and use it everywhere. That gives `BUILDING_UPGRADE_DLG`, `BUILDING_DETAIL_DLG`, `DLG_BUFFSTATE`, `DLG_ALTAR`, `SOL_EVACUATE_DLG`, `GUILD_MILITARY_INFO`, `SOLDIER_INFO_DLG` and `DLG_MEDICALCORPS`. I considered keeping the old names as aliases that point to the same values. That would compile and behave, but it keeps the many-names problem that caused this, and the next new call site could pick yet another spelling. Changing `UIMgr` to look windows up by type instead of by ID would sidestep the issue, but that is a much wider change to how windows are registered. Using one ID per window is the smallest fix that makes open, load and get agree.

The rename cannot stop at this file. Every place that opens, loads or gets these dialogs has to move to the same name, or the mismatch just moves somewhere else. That includes the territory main dialog, the war history scout dialog, the guild castle, warehouse and resource submenus, the ally user menu, `WarManager`, the sol-fire message box, the sub-general selector and the enthrone castle menu. The same pass covers neighbouring dialogs with the same drift: notify message, story mode general, soldier upgrade, new guild battle call and enthrone main. The pass also has to catch callers outside those files, so I'll search for every remaining use of the old names.

Behaviour of the condition itself stays as it is. The comments say an upgrade or detail window open for a different building is rejected before the per-building check. That ordering and the `dlgTown != null || dlgDetail != null` fallbacks in each case stay untouched. Only the IDs change. Cases that look up no dialog of their own are unaffected.

A test should open each listed dialog through its normal path, then evaluate the condition for the matching building kind and confirm the first-entry request goes out. It should cover the shared upgrade and detail windows opened from the territory main screen. It should also pin down the negative case: with the upgrade or detail window showing a different building, the condition rejects and sends nothing.